DamageReceiver decides whether a kill adds to the spawn point's running score or only records points. It does this by comparing the seeker's state to a bare 5. That hides the meaning and silently breaks if the state numbering ever changes. The check should refer to the seeker's run-away state by name.

Right now both kill paths in DamageReceiver destroy the object. They then call GetComponent<SeekerLoopingClone>().GetState() and compare it to 5. Any state other than 5 goes to spawnPoint.IncreaseScore(killScore), and 5 goes to JustScore. The 5 matches the RUNAWAY constant in SeekerLoopingClone, but that constant is private, so DamageReceiver had to copy the number. I want the comparison to use SeekerLoopingClone.RUNAWAY directly. That way the meaning is clear and the value is defined in only one place.

I'll make RUNAWAY public and leave its value and the other state constants as they are. I'm not adding a helper like IsRunningAway(). Exposing the constant is the smallest change, and it keeps the existing GetState() pattern. Behaviour doesn't change, so a test only needs to confirm that a kill in the run-away state still calls JustScore and any other state still calls IncreaseScore. Other scripts that compare against literal state numbers probably deserve a look too.